Several methods of TCustomSQLDataSet copy `this` into a local variable named `self` and then reach fields and properties through that alias. This happens around the blob buffer resizing code, in SetCurrentBlobSize, in the blob buffer release path, and where the command text is copied into FNativeCommand. The alias adds noise and makes readers wonder whether `self` could ever refer to a different instance. Each of these methods should refer to the current instance directly. Behaviour, including the by-reference handling of FBlobBuffer, must stay exactly the same.

In four places the code declares `TCustomSQLDataSet self = this;` and then uses `self`. In the blob paths it takes `ref self.FBlobBuffer` and reads `self.FBlobBuffer` into oldBuffer. In the command preparation path it reads `self.CommandText` and later `self.CommandText?.Length ?? 0` when building FNativeCommand through the `bha` helper. Since TCustomSQLDataSet is a class, `self` and `this` are the same reference. A `ref` to a field reached through either one points at the same storage. So the alias does nothing except hide that intent.

My plan is to delete each alias line and write `this.` in its place. I keep the `ref byte[] blobBufferRef` local and the oldBuffer snapshot as they are, because the later resize and copy logic relies on them. Taking `ref this.FBlobBuffer` is legal on a class field, so nothing else needs restructuring. In the CommandText path I keep the two separate reads of CommandText as two reads. One could argue for reusing sqlText's length, but that would be a change in behaviour if the property getter is not pure, and this work should be purely cosmetic. The nearby comment about FNativeCommand stays. I should still check that no other method in the file declares the same alias, and that nothing later in these methods refers to `self`, because that would stop compiling.

For tests, existing coverage should pin down three things. Changing MaxBlobSize still resizes the blob buffer and keeps the old contents. SetCurrentBlobSize grows the buffer as before, including when the value casts to a negative int. Releasing the buffer still swaps in an empty array. Preparing a command should also still produce the same FNativeCommand text for plain SQL and leave stored-procedure parameter handling unchanged.